The database-type enum used by the storage classes has a mix of inconsistent member names: Bolt, TrussPlates, DB_S_NAILS, TT_SCREWS, and the Polish-looking Materialy and Preusy. Readers have to guess what each kind means. We want one clear, uniform upper-case naming scheme for these kinds, used consistently by every storage repository, with no change in behaviour.

In this bolts repository, every lookup passes DBTypesEnum.Bolt to either GetDataBases or VerifyDataBaseId. That happens in GetBoltsDatabases, in the bolt-class query, and in the default-bolt query. The sibling storages do the same with their own odd names. The enum itself is being renamed in DBUpdater to descriptive upper-case members, so Bolt becomes BOLTS and the other members follow. Every reference therefore has to move to the new names or the project stops compiling. I am only renaming, not adding aliases or mapping old names to new ones. Keeping obsolete duplicates would preserve the confusion this cleanup is meant to remove.

Each member keeps the kind it stands for, and VerifyDataBaseId still replaces the incoming id before filtering. The underlying numeric values still need a look, because if anything persists or compares them, reordering members would silently change which database is matched. A test should pin down that default bolts still resolve against the same verified database id as before.